The shared test base for the WinForms screens only lets a test open a screen, type into fields, click buttons and read grid columns. That is not enough to exercise the stock list screen (BASV0610) the way a user does. It has to be possible to double-click a grid row, type into a grid cell through the real edit cycle, fire protected control events, and drive the Excel import that normally sits behind a file dialog. It also has to be possible to read a screen's private state. Without these, the screen's settings, search, editing and import behaviour stay untested.

The test base currently gives helpers for opening forms, typing, clicking, and reading grid values; the method ending just before my additions builds a list of cell values. The new BASV0610 tests need to behave like a user on a grid and on the import path. WinForms hides most of that behind protected On... methods and private logic classes, and a file dialog can't be driven in an xunit run.

For events, I'll add a `raise` helper that walks up the control's type hierarchy with DeclaredOnly lookups until it finds the named non-public instance method, invokes it with the given EventArgs, then pumps messages with Application.DoEvents so handlers that post work settle. Walking the hierarchy matters because BaseGrid inherits OnCellDoubleClick from DataGridView, and a DeclaredOnly search on the derived type alone would miss it. The loop has no guard, so a misspelled name will fail by running past object, which is acceptable in a test. `doubleClick` sets CurrentCell to the row's first visible column first, since setting CurrentCell to a hidden column throws. It then raises the double-click with that column and row, so handlers that read CurrentRow see the right row.

For cell editing I want the real begin-edit/end-edit path rather than writing the value directly, because validation and CellEndEdit logic only run that way. `editCell` focuses the grid, selects the cell by column name, and asserts BeginEdit succeeds, which catches read-only cells. It then sets the editing control's text, ends the edit, and pumps events.

The import sits in the screen's logic object behind an OpenFileDialog. Rather than mocking the dialog, I'll call the private method directly with `callLogic`, searching public and non-public declared methods up the hierarchy. I'll unwrap TargetInvocationException so tests can assert on the real exception type and message. `field` reads a private field the same way, for reaching the logic object or other internal state from the form.

To feed the import I need real files, so `workbook` writes an .xlsx to a fresh temp path with ClosedXML. It puts a title in A1 and data from row 3 onward, leaving null entries blank so tests can cover missing cells. The test project probably needs a ClosedXML reference, and System.Reflection must be imported. Whether the import really expects data from the third row is something to confirm against the logic. The tests built on this should pin down settings-driven visibility, searching, double-click navigation, edits committing through validation, and import success and failure cases.